When a project's name contains characters such as quotes, ampersands or angle brackets, the saved project XML is malformed, and that data can break on reload. Saving must keep any project name intact, so that the save file still parses and the same name comes back when it is loaded.

Projectinfo's save routine builds each project element with string.Format, dropping Name straight into the name="{1}" attribute. A name with a double quote ends the attribute early. An ampersand or a less-than sign makes the XML invalid. Either way the scorelist and project data that the same string carries can be lost or fail to parse. The fix is to escape Name with System.Security.SecurityElement.Escape before formatting. That is a one-line change, and it covers &, <, >, " and ' without moving this code to an XmlWriter. The reader probably unescapes entities already, if it goes through a standard XML parser, but I still need to check that.

Other string fields in this format, and the scorelist text, may have the same problem, so they need a look. The numeric and enum fields are safe. A test should save a project whose name includes quotes and ampersands, reload it, and assert that the name round-trips.